When going online against a drive whose option boards differ from the project, only the refusal path is covered by tests: the drive's topology is offered, and the tool stays offline when the user declines. Nothing pins down what happens when the user accepts. The accepted path should be covered too. The tool should go online, walk the user through the topology mismatch and safety dialogs, and then hold the drive's option board (slot A) in the system topology. Otherwise a regression there would go unnoticed.

The existing refusal test builds a 62-byte compatibility block for object 144 inline. It writes "ATV9" at the start and puts the slot A board code at byte 31. It also sets object 138 to { 0, 20 }, answers the complex dialog with choice 2, and checks that the RAM O1CT value stays "NO", that the offered TopologyInfo reports slot A "20", and that no protocol is active. I want a sibling test for acceptance, and it needs the same compatibility block. Rather than copy the byte setup, I'll move it into a small static helper, OptionBoardCompatibility, that takes the slot A value. Both tests then say only what differs.

For the accepted case the dialog answer returns 1 and each panel is recorded. GoOnline should return true. The dialogs should appear in order as "ModifyTopologyMismatch" and then "ModifyTopologySafetyDialogBox". Asserting the exact sequence also catches a skipped safety confirmation. I assume the same ComplexDialogAnswer hook drives both dialogs, since the answer delegate sees every panel.

The outcome to pin is the system device's topology. The Drive_O1CT attribute under Topology, System_Current, Drive_Current, Drive_Identification should read "20" afterwards, which is the drive's board and not the project's. I'm checking the topology model here and not the RAM O1CT parameter, because the topology is what accepting is meant to change. Whether the RAM value also follows probably deserves its own look, but it isn't this test's point. The refusal test's behaviour stays the same apart from using the helper.